In the IIS helper code, several locals have names that say nothing about what they hold. The ServerManager instances in the application-pool delete and exists checks are called `index`, which reads like a loop counter. The array of active TCP listeners in the port-in-use check is called `ip`. Anyone reading these methods has to stop and work out what each variable is. I want these names to describe their contents, so the methods read plainly and are safer to edit. Behaviour must not change.

Right now the method that removes an application pool opens a `ServerManager` named `index`. It looks up `index.ApplicationPools[poolName]`, removes the pool if it exists, and always calls `CommitChanges`. So a missing pool still returns true, and exceptions propagate to the caller. The pool-existence check uses the same `index` name for the same object. The port check calls `GetActiveTcpListeners()`, stores the result in `ip`, and loops until a listener's `Port` equals the requested port. Nothing here is broken. The trouble is that `index` suggests an integer, and `ip` suggests an address rather than an array of endpoints.

I'll rename the manager to `iis` in both pool methods and the array to `listeners`. Nearby files are getting the same treatment, with names like `manager`, `sitePath`, `entryId`, `version` and `result`. I'll keep this to local variables only. I won't touch method signatures or the existing comments, and I won't restructure anything. For example, I'll keep the unconditional commit when the pool is missing, and the loop with its `break`. Folding those into other forms would change how the code reads for reviewers and invite behavioural drift in a change that should be purely cosmetic.

Each rename has to cover every use inside its `using` block or loop. That means the lookup, `Remove` and `CommitChanges` calls, plus the `Length` bound and the indexed `Port` access. None of these locals escape their method, so no callers need to change. A test should pin down the existing behaviour. Deleting a nonexistent pool still returns true. The existence check reports presence correctly. A port with a TCP listener is reported as in use, and one without a listener is not.